In the explorer view, the folder tree sometimes stops reacting when the user clicks a node. This happens after an address change where something inside the navigation block throws. After that, focusing another tree node no longer opens the folder. Separately, re-selecting rows from a comma-separated ID list misses IDs written with spaces after the commas, such as "1, 2, 3". Both paths should behave reliably no matter how they exit or how the list is spaced.

In the address-navigation method, xtlExplorer.FocusedNodeChanged is detached before GotoFolder runs so that navigating does not trigger the focus handler. It is reattached only as the last statement of the try. Any exception before that point goes to the empty catch, and the finally block only sets iLoadFromCache = 1. The handler then stays detached for the rest of the session, which matches the tree going dead. I'm moving the reattach into the finally block so it runs on every exit path. I detach once more right before reattaching there. Removing a delegate that isn't subscribed does nothing, and this guarantees exactly one subscription. That does not matter on the normal path, but it covers any branch that may have reattached already. Without it, the handler could be wired twice and fire twice per focus change. The comment at the detach point needs to say "finally block" to stay accurate.

The row-relocation loop splits sIdStr on "," with RemoveEmptyEntries. It passes each piece straight to LocateByDisplayText, so leading and trailing spaces make the display-text match fail. Trimming each entry fixes that. An entry made only of spaces becomes an empty string, which probably just returns int.MinValue and gets skipped. Tests should check that "a, b" selects both rows, and that the focus handler fires exactly once after both a normal navigation and one that throws.